If someone starts to log in, types a name and password, backs out and then registers a new account, the registration can carry the abandoned login text instead of the new details. Registration must send exactly what was entered in the registration form.

Right now the per-frame check in Database copies NomeDeUsuarioLoginField and SenhaLoginField into NomeDeUsuario and Senha whenever both fields are longer than 3 characters and the connection has not failed. Backing out of the login panel probably leaves that text in place, so "ana1" and "segredo9" keep passing the check. While the create-user panel is open they likely keep overwriting the values the registration flow relies on, and the account gets joined under the wrong name. The fix is to skip the copy while LoadingScreenAndMyName reports CreateUserGOCenter. I prefer that to clearing the login fields on BackLoginUser, because the login panel may want to keep what was typed, and because the guard also covers any other way into registration.

The existing test in AccountTests only registers from a clean start, so it never hits this path. I'll extend it so it first presses EntrarButton, types into both login fields, presses BackLoginUser, and then runs the same registration and prefill checks for "marina". I'll rename it so the name says what was typed to log in first is not sent. The test should pin that the joined user, the mailed code and the prefilled login all use the registration values, not the abandoned ones. Once the create-user panel closes, the copy from the login fields should resume as before. The ranking float.Parse fix with CultureInfo.InvariantCulture is a separate correction that goes with it.